When a puzzle is quit and played again, its fragments are not always dealt at the same places as the first time. Each replay should put every fragment exactly where a fresh play does. The layout should not drift with how the previous session ended.

BeginSpawning is empty today. It leaves the needle's container wherever the last session left it. When a puzzle ends, the ejection can move that container, probably after DespawnFragments has already run. EndSpawning then works out the fragments' offset as if the container were at rest. So a replay after an ejection places fragments relative to a shifted origin. The fix is to reset container.localPosition to zero at the start of spawning. I do it there rather than in the ejection or despawn path because that one point runs before every spawn, whatever moved the container. EndSpawning's assumption then holds at the moment it matters. I leave rotation and scale alone. Whether the ejection also changes those still needs a look.

The test plays the same puzzle three times from the lobby, quitting through Escape and btn_quit_from_puzzle each time. For every needle it records the first two coordinates of each fragment under Puzzle/PuzzleHandler/<needle>/container. It sorts those into one signature and asserts that all three rounds give the same one.